The startup test for lorriRo only checks that the first screen is not one flat colour and that Menu changes it. It passes even when the map view never gets a rendering context, its GPU surfaces are refused, and the map area stays black while only dialogs draw. The test should fail in that case, so the map rendering path is actually covered.

Right now the test reads the boot log and asserts the boot marker is there, that Startup2 threw no exception, and that no image resources are missing. It then decodes 1.png and 2.png, requires more than 16 distinct colours with no single colour covering 90% of the pixels, and requires that the two screens differ. A dialog drawn over a black background can meet all of that. If the map's GL context never reaches the program, the map is never drawn and nothing fails.

I want two checks. In the log, I'll assert that "UIViewGL.Init() - create GRContext" appears and that "no context yet" does not, since that message probably shows up when a surface is refused for lack of a context. In the image, I'll sample the four corners of the first screen, 8 pixels in from each edge, because a centred dialog should not cover them. Each corner needs at least one channel above 32, so near-black fails. Using fixed coordinates relative to Width and Height keeps this independent of screen size. I only need the Math call, which is already available in .NET.